The lockchart filter view model stores its filter options and current selections in private fields whose names are long strings of hex-like characters. Because of this, the property getters and setters, and the default-filter logic that runs when the key/cylinder target changes, are very hard to read, review or debug. Give these backing fields readable names that match the properties they support. Behaviour must not change: the same values are returned, the same change notifications fire, and the same default filtering is applied when the target selection changes.

Six properties in this view model rely on backing fields with opaque names. FilterTarget, FilterStates and FilterStructure are get-only and return fields like c0424e8586bda678c8f33c6133078328f. SelectedFilterTarget, SelectedFilterStates and SelectedFilterStructure read and write fields like cd3cc773e444a780831a4868f6c97d8d7 and call Changed with the property name. Why the fields have these names is unclear. What matters is that nothing in a name like that says what it holds. This is worst in the SelectedFilterTarget setter, where the same unreadable identifier appears in six separate comparisons against SelectionKeyCylinderType.Key or Cylinder.

That setter carries the real logic. It stores the value, raises the change notification and reads LockchartShowStates from the user configuration service. It also uses a structure setting and resets SelectedFilterStructure to SelectionStructure.BRISANIAStructure. It then runs a series of if blocks. For Key, it checks the states setting against 1 or 3, and the structure setting against 1, 2 or 7, and against 3, 5 or 8. For Cylinder, it checks the states setting against 2 or 3, and the structure setting against 4, 5 or 7, and against 2, 6 or 8. With the field names as they are, a reader cannot easily confirm that every comparison tests the freshly assigned target. Readable names make that obvious.

I'll give the fields names that mirror their properties in camelCase: filterTarget, selectedFilterTarget, filterStates, selectedFilterStates, filterStructure and selectedFilterStructure. I could instead turn the three read-only ones into auto-properties, or have the setter compare against the value parameter and not the field. Both would change the class's shape more than needed and mix a refactor into a cleanup. A plain rename keeps every code path the same, so I'll stop there. Every comparison keeps its current numbers, and the Changed calls keep their nameof arguments.

The rename is not complete with only the usages inside the properties. The field declarations, and any initialisation of the filter option collections, live elsewhere in this class. Those have to be renamed as well or the build breaks. I also need to look for any other place that touches the old names. That could be a partial class part, a constructor filling the option lists, or something reading fields by reflection or by string. Bindings probably target the public properties and not the fields. Those property names don't change, so XAML bindings should be unaffected, but I'll search to be sure. I also need to check that the new names don't collide with existing members or locals in the class.

One edge case is naming. In C#, a field named selectedFilterTarget next to a property SelectedFilterTarget is legal and common, and the this. qualifier already in use keeps things clear. Another is the setter's order of work. It assigns the field first and then reads it in the conditions, and that order stays the same. So the checks still see the new target, and SelectedFilterStructure is still reset to BRISANIAStructure before the structure-based defaults run.

Tests should pin down that behaviour is unchanged. Setting SelectedFilterTarget to Key or Cylinder should raise a change notification for SelectedFilterTarget and leave the getter returning the new value. It should also apply the expected default states and structure for each configured LockchartShowStates and structure value listed in the conditions. Round-trip tests for SelectedFilterStates and SelectedFilterStructure should confirm they store values and raise their notifications. The three option properties should return the same collections as before.